The stroke drawn by RectGraphicStroke lands in the wrong place whenever the RectTransform's pivot is not centered. The outline should trace the actual rect bounds for any pivot, so that stroked UI elements line up with their layout rects.

The mesh code works out the rect corners relative to the pivot. The max values are correct: x2 is width minus width times pivot.x, and y2 is the same on the vertical axis. The min values, however, are computed as negative width plus width times pivot.x, which works out to the negative of width times (1 − pivot.x). That is only right when the pivot is 0.5. With pivot.x at 0 it gives -100..100 for a width of 100, when the comment says 0..100 is expected. With a pivot of 1 the range collapses to 0..0. The same mistake appears on y1.

The fix is to make the minimum simply negative width times pivot, so that max minus min always equals the width. I leave x2 and y2 alone because they already match the comment. A test should build the stroke mesh with pivots of (0,0), (0.5,0.5) and (1,1) and check that the outer vertices land at the expected rect edges in each case.